After leaving a run, either by pausing and exiting with confirmation or by exiting from the results screen, the game does not reliably return to a usable main menu. The menu can appear briefly and then be replaced, so the player cannot press Play to start another run. Returning from a run should leave the main menu up and working, so that Play starts the next run as it does from a fresh launch.

In GameManager, one state-change branch stops the music with MusicManager.Stop, shrinks the loading screen with a white fade, and then calls GUIManager.instance.LoadInGameUI(). That branch probably runs on the way back to the shell after a run ends. Loading the in-game UI there makes no sense for a return to the menu, and it is probably what pushes the main menu aside a few frames after it first shows. The current tests poll until GUIMainMenuScreen is active and stop as soon as it is. That lets a menu that appears and is then replaced still pass.

The fix I intend is to remove that LoadInGameUI call from the branch. I do not want to reactivate the menu afterwards, because that would hide the cause rather than remove it. The in-game UI should still come up when a run starts. I need to check that the normal Play path loads it somewhere else, so that removing this call does not leave the HUD missing on the next ride.

The tests need to check that the menu still works, not only that it shows once. I will add a shared helper and call it at the end of both exit tests: the pause-exit-with-confirm test and the results-exit test. It waits up to 600 frames for State to be "Menu" and asserts that GameManager.skater is null. It then runs 30 more frames and asserts that the loaded level is "UI_Shell" and that the main menu is still active. Finally it taps button_play and calls Ride(), which proves the second run actually starts.